The property setters in this tool-data control are much longer than they need to be. Each of Name, RobotHold, ToolFramePosition, ToolFrameRotation, ToolMass, LoadDataPosition, LoadDataMomentsOfInertia, StorageType, TaskContainer and ModuleName spends eight lines on one assignment and one conditional copy into a default field. That makes the class tedious to scan and out of step with the compact accessor style the neighbouring control code is moving to. The setters should be tightened to match, with no change at all in what they do or in how the grid shows them.

Every public property in this part of the control follows the same pattern. The getter returns a backing field. The setter writes that backing field and then, if m_DefaultValuesSetupModeActive is true, copies the value into a matching default field. For the plain values (Name, RobotHold, ToolMass, StorageType, TaskContainer, ModuleName) the default field gets the same value. For the four wrapper properties it gets text instead. ToolFramePosition and LoadDataPosition store Position.ToString(), ToolFrameRotation stores Orientation.ToString(), and LoadDataMomentsOfInertia stores Inertia.ToString(). All of these spread a two-statement body over braces on their own lines, which is where the bulk of the class comes from.

The need is purely about readability and consistency. In the related converter and wrapper code, a DisplayValues getter is collapsed onto one line and doc comments are shortened, so this file should read the same way. I will put each setter on one line. The order stays the same: assign the backing field first, then test the flag, then write the default. The wrapper setters must still read the default text from the field they have just assigned, for example m_ToolFramePos.Position, so it has to be the new value that gets turned into text. I am leaving the getters alone, since they are already single-line.

I thought about going further with a shared helper that takes the backing field and the default field by reference and does the conditional copy. The shapes differ too much for that to stay clean. Six properties copy the value unchanged, and four convert a wrapper's inner value to a string. A generic helper would need a conversion delegate for the wrapper cases, and that hides a very simple rule behind an extra layer. Writing each setter out on one line keeps the rule visible at every property. It also keeps this a pure layout change, which is easy to review.

The edge cases all concern keeping behaviour identical. In the one-line form the if without braces guards only the default assignment, exactly as the braced block did, so the main field is still written whether or not setup mode is active. Nothing else about the properties changes: the GlobalizedProperty attributes, DisplayOrder values and other attributes on each property stay as they are, so grid order and labels are unaffected. The property types stay the same, and the Name override keeps its override modifier. I must take care not to mix up field names while condensing. Each property has to keep pairing with its own default field, such as m_LoadDataInertia with m_LoadDataInertia_Default, because a wrong pairing would compile but quietly break default handling.

Nothing outside this class has to change, because the public surface is the same. The IUserInputValidate region that follows is left as it is. The comment and getter compaction in the wrapper file belongs to the same tidy-up, and the work-object naming test is reworked alongside it. That test now reads the name the open tool shows instead of assuming it equals a name drawn beforehand.

For tests, nothing new is really needed, since no behaviour changes. Existing coverage should still confirm two things. With setup mode active, setting a wrapper property such as ToolFramePosition stores the new position's text as the default. With setup mode inactive, the default fields are left untouched. It would also be worth checking in the grid that rows still appear in the same order under the same localized names.